The recovery code that reads partition tables and walks the NTFS MFT is hard to follow and risky to maintain. Many locals carry opaque names that say nothing about what they hold. Some casts do nothing, and there are throwaway variables that exist only to satisfy output parameters. The scoring variable in the record parser is also named as if it held a name-space value. I want these parts to read clearly, so the next person working on partition discovery or NTFS recovery can follow them. Behaviour must stay exactly the same: same offsets found, same files written, same counters.

The code works, but its local names get in the way. In ReadBig the result buffer is r0. The GPT loop uses ea0, ne0 and sz0 for the entry array LBA, entry count and entry size, and ea for the bytes read. The signature sweep steps p0 and the final check loops over o0. The two MFT passes count batches with b0, hold the record number in rn0, and keep every record's data description in d2. The $Bitmap clash check uses cl0 and cn0 for the first cluster and the cluster count. None of these names say what the value is, and the trailing zeros suggest a numbering scheme that does not exist. I plan to give each one a name that states its meaning: buf, entryLba, entryCount, entrySize, entries, pos, off, first, recNo, fileData, firstCl and clCount.

ParseRecord has an out parameter called bestNs, but what it tracks is the score: 0 for a Win32 or Win32&DOS name, 1 for POSIX, 2 otherwise, starting at 9. Calling it bestScore matches the comparison "score < bestScore" and the comment above it. No caller ever uses this value. ParseNtfs declares ign/ignn for the $MFT and $Bitmap records, and both passes declare ns. Discards make it plain that the value is ignored. In the passes the entry itself is still needed, so e stays a named out variable. Discards need C# 7 or later, so I still need to check that the project's compiler setting accepts them.

Some casts are dead weight. U64 already returns a long: entryLba is assigned from it with no cast, and the result is compared with 0 directly. So the (long) in the GPT add call and in the parent-reference mask does nothing. The mask with 0xFFFFFFFFFFFFL stays a long operation. In the exFAT setup, U32 values are multiplied by bytesPerSec, which is a long. The multiplication is therefore done in 64 bits whether or not U32 is cast first, so FatOff, fatLen and HeapOff come out the same without the cast. Wherever an int is really needed, as with entryCount and entrySize, the explicit (int) cast stays.

The record flags are read as (ushort)U16(...). The only uses are bit tests against 0x02 and 0x01, so an int holds the value just as well and drops a needless narrowing cast. The directory check and the deleted check are unchanged.

I am deliberately not restructuring anything. The two MFT passes repeat the batch-read and fixup logic. ReadBig still stops at a short read and leaves the rest of the buffer zeroed. The 256-entry GPT cap, the 1 MiB sweep step with its 8 GiB ceiling, and the reserved-record cutoff at 24 all stay as they are. Pulling the batch loop into a helper, or changing how a short read behaves, would mix refactoring with behaviour changes and make the rename harder to review. Keeping this purely about names and casts means a reader can check it with little effort. Each renamed loop keeps its own scope, so reusing first in both passes, and fileData in both, creates no name clash.

Since nothing is meant to change in behaviour, the useful test is a regression comparison. The test runs partition discovery on images with an MBR, a GPT and a wiped table, and checks that the same sorted offsets come back. It runs NTFS and exFAT recovery on sample volumes and checks that it writes identical output trees and the same Saved, Skipped, Overwritten and Failed counts. It should include a deleted file whose clusters are reused, to cover the $Bitmap path, and a resident file. An exFAT volume with a large FAT offset would confirm that the cast removal keeps the arithmetic 64-bit.